The garage-area handlers in VehicleContents call their local VehicleAtGarageArea instance "van", even though any vehicle type can enter a garage spawn area, not just vans. The misleading name makes the enter and leave logic harder to read. The same cleanup pass across the project drops redundant casts after Instantiate and renames unclear locals such as "itemamount", "objforunload" and "flaki". In this file, the local should get a name that says what it is. Behaviour must stay exactly the same.

In the handler for a vehicle entering a garage area, the code builds a VehicleAtGarageArea record and fills its vehicle and spawnArea fields from the event info. If the player's attachmentSlot currently holds that same vehicle, it adds the record to vehiclesInGarageArea and returns with no UI. Otherwise it instantiates a VehicleGarageHiderUI from garageUIPrefab, adds the record, and calls Init. OnVehicleLeaveGarageArea looks the record up with GetVehicleAtGarageArea, removes it, and calls SafeDestroy on the UI if there is one. Both methods name the local "van". That is inaccurate, since the record wraps a generic vehicle, and it invites the reader to think only vans are handled.

I plan a pure local rename to vehicleAtArea in both methods. Naming it after its type, VehicleAtGarageArea, keeps it tied to what it holds, and "vehicle" alone would clash in meaning with the record's own vehicle field. The change stays local: the field names, the list, the early return for the attached case, and the null check on ui all remain as they are. The null check still matters, because the attached path adds a record with no UI.

There is nothing else in this file to change. The other edits in this cleanup are the same sort: removing casts now that generic Instantiate returns the prefab's type, renaming locals and a private method, and dropping an unused counter. No test should see any difference. An existing check that entering, attaching, and leaving still adds and removes records and destroys the UI is enough.